When a horizontal swept path is guided by a polyline that was picked near its end, the path is reversed and then offset. If the guide polyline is later edited, the rebuilt route lands on the wrong side: the offset ends up on the opposite side from the one the command produced. An edited guide path should give the same geometry as running the command again, with the offset kept on its original side.

In the reactor, the follower's path is offset first, with `GetOffsetCurves` run on the un-reversed curve. Only after that is it cloned if needed and reversed when `isGuidedPathReversed()` is true. When the offset succeeds, `reversePath` is cleared so that the reversal alone causes no clone, but the reverse still runs on the offset curve. The command, as I understand it, reverses the path and then offsets it. Offsetting in the original direction and reversing afterwards therefore puts the curve on the mirror side. With an offset of 0 both orders give the same result, which is probably why the existing test never caught it.

The fix is to put the command's order into the reactor. I clone when the scale differs from 1 or the path is reversed, so `baseEntity` stays intact for the next follower in the loop. Then I reverse, and only then apply the offset. Clearing `reversePath` after a successful offset no longer has a purpose, so it goes. The other rules stay as they are: the offset applies only when its magnitude exceeds Epsilon, and it is used only when exactly one curve comes back. Scaling still comes after all of this.

The test needs to exercise a real offset. In the pick-at-end case I pass an offset of 2 and expect every route point to move 2 toward the inside of the U-turn. The step-count bound should rest on the inset length, 90 + π(15 − inset), rather than on the length of the original path. The rest still holds: the reversed order of the points, the guided path id, and the last front-wheelbase position.